Choosing PDF in File > Export circuit produces no file. The PDF branch of the export is effectively empty: the routines meant to start a PDF page and to write out the finished document do nothing, and the image path cannot handle a "PDF" format. Users who want a vector copy of a sheet, for printing or sharing, have to fall back to a bitmap. The export should write a PDF with one page per sheet, sized to the dialog's pixel size and resolution, and titled with the description. The sheet's lines and text should appear in it as drawn.

Right now _f156f_ handles every format the same way. It asks GalriVia._c164_._f2cc1_ to turn Dlg.format into an ImageFormat and returns false when that fails. Otherwise it renders a Bitmap through circ.GetBitmap and saves it. The PDF helpers _f1574_ (start a page) and _f1572_ (finish the document) have empty bodies. A PDF export therefore has no document to draw into and writes nothing. The drawing layer already mirrors its PDF calls to a managed writer held in SharedResources._f250e_. So the missing pieces are opening that writer, giving it pages, and saving it.

In _f156f_ I am adding a PDF branch that comes before the image-format lookup. It calls _f1574_, sets SharedResources._f2517_ to Dlg.res, and installs a _c14b_ with l_scale 1 in _f2515_. That state is meant to size fonts for the dialog's resolution rather than the screen's. It then draws the sheet with the same GetBitmap call the image path uses, so the display list reaches the page. I reuse GetBitmap instead of writing a separate render path so both exports lay out the sheet identically. Afterwards I clear _f2515_ and dispose the bitmap. If the bitmap is null, I drop the document through _f1572_(null) and return false. Writing the file after all pages are drawn is left to whoever calls _f1572_ with a name, which still needs checking.

_f1574_ converts the pixel size to a page size as pixels × 2.54 / res, probably centimetres. It opens a new LantaLix.ELSATIX only while SharedResources.PDF is IntPtr.Zero, and sets its title from description, using an empty string when description is null. The managed writer has no native handle, so I put IntPtr(1) in the PDF slot as a marker; the display list only draws when that slot is non-zero. During the counting sweep, when _f2510_ is set, it just increments _f2511_. Otherwise it adds a page and records PageCount. _f1572_ saves when both a writer and a file name exist, then resets _f250e_ and PDF to null and zero, so later screen drawing does not write into a stale document.

The handle 1 is not a real native document, so the FTPDF*X wrappers in the other file must skip the native call whenever _f250e_ is set and return 0 instead. Otherwise the native library would receive a bogus pointer. A test should drive the export on a new file holding one line and one text. It should check that the result is a single page of the sheet's size, that the page has a stroked line, and that the text reads back through the fonts' ToUnicode maps.